When a column is reinforced from the BelmeZa design candidate, the settings handed to the column rebar tool lose most of the options picked in the column form. These include bottom anchorage, top crank and slab bend, cover-to-tie, the join or coupler choice, dowels and the weight note. The generated settings should keep every form choice except what the candidate decides.

The V25 and V26 mappers build a fresh ColumnRebarSettings from the candidate and the chosen bar. They copy template fields only as far as the additional-tie offsets and stop at AdditionalTieEndOffset. Everything after that falls back to the type's defaults. That covers ConnectionType, the bottom anchor and anchor plate fields, SplitByStories, TopCrank/TopSlabBend, CoverToTie, AdditionalTieType and FoundationDowels. It also covers AutoJoin, JoinType, CouplerTypeId, MaxCrankOffset, WeightNote and CreateDocumentation. So a user who picked a coupler join or turned off cover-to-tie gets something different. The form template provider's Clone already keeps ConnectionType but drops the rest, and its comment describes a difference from V25 that will stop being true.

I'll have all three copies carry the same full field set. I'll keep leaving out the longitudinal bar fields, AsYBarTypeId and RoundBarCount, because the candidate's bar type and counts must decide those. I'll rewrite the Clone comment to describe that shared rule. The test runs both mappers on one template with non-default values: BottomAnchor true, CoverToTie false and a Coupler JoinType. It checks that each value comes through, which shows the template reaches the output and not the defaults.